Several UI scripts carry redundant code. Examples are calling GetComponent<Transform>() or .transform on what transform.Find already returns, doubled semicolons, repeated DOKill calls, and needless float.Parse round-trips. The code should read cleanly without any change in behaviour, so it is easier to maintain.

In DailyPanel's setup, each of the four timerImageTrans entries is filled by calling transform.Find on "BG/Time/3", "BG/Time/7", "BG/Time/15" and "BG/Time/25". GetComponent<Transform>() is then called on the result. Transform.Find already returns a Transform, so that call adds nothing. It fetches the same object again. I'll assign the Find result directly, matching the same cleanup in AchievementPanel, and in MainPanel, PassPanel and PlayPanel, where .transform on a Find result goes the same way.

One edge case matters. If a path is missing, Find returns null. The current code then throws a NullReferenceException at setup. After the change, null is stored silently and the error shows up later, at first use. That is acceptable here because the hierarchy is fixed. A quick check that the panel still opens and the four time markers still behave as before is enough. The dailyItems lookups and the button bindings stay unchanged.